The Globals class in VeldaLin.Modules.Globals, like many other files across the codebase, carries a pile of using directives it never needs. The clutter hides real dependencies and adds noise to reviews. Those unnecessary namespace imports should go, and the build must still succeed.

The Globals file imports a list of namespaces, among them Loan, Mail, Statistics, Webserver, Exceptions, the Exporter, Resources, the Ausleihen base classes and Guis. It also declares a Settings alias pointing at VeldaLin.Configuration.Settings. Nothing in the class probably refers to these any more, so they only add noise and suggest dependencies that do not exist. I'll keep the imports that are probably used: BaseLib, Singleton, Configuration, XPO, ISBN, SearchProvider and the Historie.Ausleihe namespace. The same cleanup runs through the Barcode, ToDo, Signaturen, Web.Suche and other modules, so I'm handling it as one sweep and not file by file.

The Settings alias is the one to be careful with. If any code still writes Settings without qualification, dropping the alias could make the name ambiguous or bind it to another type. A second risk is an extension method that only resolves through one of the dropped namespaces. There is no behaviour to test here. A clean compile of the whole solution with no new warnings is the check that counts.